In the test scene, the settings, pause, game-over, animation, loading and shop screens have no full-screen background that catches touches. A tap or drag while one of these screens is up, even while it is fading out, goes straight through to the touch panel underneath and moves the ball. On a device the screens block such touches. The test scene should behave the same way, so that tests of input while a screen is showing tell the truth.

GameScene.Build creates each screen panel with a CanvasGroup but nothing that can be hit by a raycast. The touch panel's InputManager is therefore the only thing under a touch, whatever screen is up. On a device these panels have full-screen background Images, and those take the pointer even while their alpha fades. I add an Image to the panels of settings_Gui, pause_Gui, gameOver_Gui, animation_Gui and loading_Gui right after they are made. For the shop I add typeof(Image) to the UI call that builds it. An extra component is enough; nothing in the screens' own code needs to change. I keep tutorial_Gui out, and that needs a check, since it is set inactive here and probably is not meant to block play.

The test commands have to respect this. Tap and Drag in Commands currently take the first shown InputManager. They should find no touch panel whenever a shown Image sits on a CanvasGroup without a Button, which is how these backgrounds look, and they should say so in their message. Tests should pin down two cases: a drag during pause or game over does not move the ball, and once the screen is deactivated, drags work again.